The test suite has picked up tests that repeat coverage found elsewhere or depend on fragile shared state. One example is the worker-manager test whose failing worker logs to a static event list that is never reset. I want these trimmed so the suite stays small, independent between runs and easy to maintain.

This file holds a private FailingWorker whose StartWork returns false and whose StopWork writes to a static Events list. The test registers StartFailed and Stopped handlers on a WorkerManager, calls StartAll with a ListLogger, and expects exactly StartFailed, StopWork, Stopped. Events is static and is never cleared. If the test runs again in the same process, or anything else touches FailingWorker, the list grows and the exact-sequence assertion breaks. I could reset the list at the start of the test, but the start-failure ordering probably has coverage elsewhere, and the server fixture exercises StartAll with a real logger, so I am removing the test and its worker. Before that I need to confirm the failure ordering really is covered somewhere else.

ListLogger must stay, because the formatting test just above it uses it, and so does the List-based using. I also need to search for other references to FailingWorker before deleting it. The same cleanup goes on in the sibling test files. The ServiceModeTests switch from TestClient to ServerClient, and the TypeInfo equality-by-index check moves into the legacy-identifier test.